The station detail count loader casts the result of the count hour lookup to CountHourLookupValue, and a comment apologises for that cast. The cast is redundant, hides the real return type and adds noise. It should go as part of a wider cleanup of redundant casts.

When a row is read, the loader parses CountHour and passes it to Lookups.CountHourAllLookup.GetByID. It then casts the result to CountHourLookupValue. The comment above says the cast assumes the lookup holds only CountHourLookupValue entries. The other lookup call sites being cleaned up with this one (WorkTypeLookup, ActivityLookup) drop the same kind of cast. That suggests the lookup types probably return their specific value type already. If so, the cast does nothing at runtime and the assumption the comment describes is now enforced by the compiler.

I am removing the cast and rewording the comment so it states only that the hour is resolved through the count hour lookup. I am not adding a type check or an `as` with a null test. If GetByID already returns CountHourLookupValue, those would guard against something that cannot happen. I still need to confirm that the return type of CountHourAllLookup.GetByID is CountHourLookupValue, or assignable to it. If it is not, removing the cast will not compile. Behaviour should stay the same, including when the hour is not in the lookup. A test should pin down that rows still load with the expected count hour value.